Placing towers or spawning level enemies makes Unity log warnings about creating a MonoBehaviour with the `new` keyword. These objects are never valid that way. The console should be free of these warnings, and tower targeting and enemy selection should behave exactly as before.

In TheTower, the `_theEnemy` field is initialised with `new TheEnemy()` when the tower component is created. TheLevel's spawn loop does the same thing for `tmpEnemy` before picking an enemy inside its loop. TheEnemy is kept in lists alongside scene components, so it is probably a MonoBehaviour. Constructing it directly gives a broken object that Unity warns about and that would never be a usable enemy anyway. Both placeholders are meant to be overwritten later, so I will leave them null rather than allocate something throwaway. Other places that construct enemies the same way probably need the same treatment.

The risk is any path that reads `_theEnemy` or `tmpEnemy` before it is assigned. I still need to check that those uses either assign first or null-check. A "fake" enemy would currently hide such a path, and after this it would throw instead.

While in `Tower_Init`, I'll also drop the redundant `(int)` cast. `Random.Range(0, 360)` with integer arguments already returns an int, so the rotation values stay the same.

A test should confirm that towers and level spawns produce no `new` warnings, and that targeting still works when no enemy has been found yet.